While the program is running, the icon image files under the icon folders (categorie, icons, icone_grandi) stay locked after being shown in the list views. Users can't replace, rename or delete icons without closing the application. The icons should display as before but leave the files free.

In this form, the category icons for LargeImageList and SmallImageList are loaded with System.Drawing.Image.FromFile. GDI+ keeps the source file open for as long as the Image lives. These images go into image lists that persist, so every category icon stays locked until exit. The same pattern appears in the other forms that fill image lists from the categorie, icons and icone_grandi folders. Modifica_Carpetta is one of them, and it lists the category folder so the user can pick an icon.

I'll route every one of these loads through a single shared helper, ImmagineDaFile, instead of patching each call site differently. The helper should read the bytes and give back an image that no longer depends on the file. With Image.FromStream the stream has to stay alive, so it should either hold a MemoryStream or copy the result into a new Bitmap. It must still throw on a missing or corrupt file, so the existing Try/Catch blocks and the estensionenonpresente fallback keep working. A test should load an icon, then rename or overwrite the file while the form is still open, and also check that a bad file still ends in the fallback path.